Several local variables in the collage code have names that say something other than what they hold. This makes the image-sizing, login and GIF-stream code harder to read and review. The width-to-height ratio used when fitting images is named as if it were a maximum. The login URL's query string is named as if it were a cookie, in both places that build it. A byte buffer and its length carry a stray numeric suffix and a misspelling. These should read clearly, and nothing the application does should change.

Right now `ChangeBitmapSize` and the handler that adds the selected source image to the canvas each compute `(double)PixelWidth / PixelHeight` into a local called `maxRate`. That value is plainly the bitmap's aspect ratio. It is divided into a fixed width to get a height and multiplied by a fixed height to get a width. Nothing about it is a maximum, so the name invites a reader to look for a clamp that isn't there. I'll rename it to `aspectRatio` at every use in both methods. The branching on which dimension is larger and on `maxwidth`/`maxheight` stays exactly as it is.

The login method escapes the user name and password with `Uri.EscapeDataString` and formats them into `?username=...&password=...`, storing the result in `strCookie`. That string is appended to the login URL and then opened with `WebClient`. It is a query string, not a cookie, so `strQuery` describes it. The dialog's `OKButton_Click` in another file builds the identical string with the same misleading name. I'll rename it there too, so the two login paths stay recognisably the same code. The resulting `strUrlLogin` value is unchanged in both places.

In the GIF encoding block, after `e.Finish()`, the stream's length goes into `lenth9` and a buffer `bytes9`. The stream is rewound, read into the buffer, and wrapped in a new `MemoryStream` assigned to `stream_temp`. The `9` suffix carries no meaning I can find, and `lenth` is a typo. These become `length` and `bytes`. The seek, read, `MemoryStream` construction and `stream.Close()` keep their order and arguments.

I could go further here. I could pull the repeated `(lbSrcImages.SelectedItem as SourceImage).Wb` into a local, or merge the duplicated assignment pairs in `ChangeBitmapSize`. That would change the shape of the code, though, and mix a readability pass with restructuring. A rename-only change is trivially reviewable: every touched line should differ only in an identifier. That is the property I want to keep.

The real risk with renames in C# is collision. Before I settle on `length` and `bytes`, I need to check that the enclosing method doesn't already declare either name in an outer scope or a nested block. If it does, the compiler rejects the local, or a lambda captures the wrong variable. `aspectRatio` and `strQuery` also need a quick check against fields and other locals in their methods. The compiler will catch duplicate declarations but not a silent switch to a same-named field, so I'll read each scope rather than rely on the build alone. Nothing here is public API or serialized, so no other callers depend on these names. I'll still search the project for any remaining `maxRate`, `strCookie` or `bytes9` copies worth aligning.

Since behaviour must not move, a test should pin outputs rather than names. `ChangeBitmapSize` should produce the same `_dCurImgCtrlWidth`/`_dCurImgCtrlHeight` and source sizes for a wide image, a tall image, and one already smaller than the limits. The added canvas element should get width 400 and a derived height for a wide image, and height 400 for a tall one. The login URL string should come out character-for-character the same for inputs that need escaping. The encoded GIF bytes in `stream_temp` should match what they were before.